When the program is started without administrator rights, it shows the "Administrator access required" message but then opens the main window anyway, even though the message says it will close. Without elevation, the app should stop right after the user dismisses the message, with no window shown.

The FormMain constructor checks IsAdministrator() before InitializeComponent. When the check fails it shows the MessageBox and then calls Application.Exit. That call only posts a shutdown. The constructor keeps running, builds the form, and Main then probably calls Application.Run on it. So the window still appears, which contradicts the message. Returning early or closing the form would still leave a half-built form handed to Application.Run. Environment.Exit(0) ends the process at that point, and nothing after it runs. The comment above the check describes exit behaviour, so it must be updated to match.

A test should pin down that, without admin rights, no form appears after the message is dismissed. It should also confirm that the admin path still reaches InitializeComponent unchanged. Separately, openFileDialog1 is set to allow multiple selection. The code that reads the dialog's result probably still needs a look so that it handles more than one file.